Three gameplay problems need fixing. When nitro and impulse overlap and one of them runs out, the sprint boost stays where it was until both have ended, instead of switching to the one still running. In the tutorial, a single bump on a police car while sprinting can clear both the "enemy" and "nitro" steps at once, so the nitro prompt is skipped. And the save-me panel can open before its countdown is set, so the first thing it shows may be wrong. Each step's prompt should appear, and the boost and the countdown should be correct from the start.

In `UpdateEffects` I work out `sprint` as `nitroLeft > 0 || impulseLeft > 0` before both timers count down. I call `UpdateSprint` only when that combined flag goes from true to false. So if the player picks up a nitro during an impulse, or the other way round, the first effect to end changes nothing. The boost set when the two started stays in place until the second one also runs out. What I want is for the speed to follow whichever effect is still running. That means checking each effect on its own and calling `UpdateSprint` whenever nitro or impulse crosses zero this frame. `UpdateSprint` should then pick up the state that remains. Probably it takes the larger of the live boosts, and I should confirm that. When both end on the same frame it still runs once, and when nothing was active it doesn't run at all.

The tutorial bug is in the enemy-bump handler. It calls `TutorialStepDone("enemy")` and then, if `IsSprintActive()`, also `TutorialStepDone("nitro")`. If the player happens to be sprinting during the enemy step, the first call moves `tutorialStep` on to the nitro step and the second call completes that one too, in the same bump. The nitro arrow never shows. I don't want to make "enemy" ignore sprints, because a sprinting bump is still a bump. Instead I save `tutorialStep` before the enemy call. I only allow the nitro call if the step hasn't moved since then, so one bump advances at most one step. When the game is already on the nitro step, the enemy call does nothing and the nitro call works as before.

The save-me coroutine calls `GUIControllerGP.instance.SaveMeOn()` before `GameController.instace.SetWaitTimeSaveMe()`. The panel most likely fills its countdown label from the wait time. If so, it opens with a stale or empty value, and that only gets fixed on a later refresh. Swapping the two calls means the wait time exists before the panel reads it. The wait loop that follows still uses `GetWaitTimeSaveMe()` as before.

While I'm in this class, I'm also making the code easier to read without changing what it does. The one-line getters become full bodies, and I'm dropping the dashed section banners. I'm also splitting out the decrement-inside-a-condition forms: `(rollLeft -= dt) <= 0`, `magnetLeft`, `shieldLeft`, and `--shieldHitsLeft`. Each becomes a plain decrement followed by its own check. The three timer conditions were short-circuited by the `> 0` guard, so each timer must still decrement only while it is positive. `multiplyLeft` and the nitro/impulse timers keep counting down every frame as they do now.

For tests, the old check of effect length by upgrade level in the rule tests gives way to one that pins the new sprint behaviour. Start a nitro with a small `nitroTimeFactor` together with a longer impulse, and assert that speed above `GetSpeedWithoutEffects()` is first `nitroSpeed`. After the nitro has ended it should be `impulseSpeed`, and after both have ended it should be zero, with `IsSprintActive()` false. The save-me test should step frames until the panel is visible. It should then assert that the cost and countdown are already filled, and adjust the later wait to match.

The run test for the tutorial should record that each step's arrow was actually shown. It should also assert that `tutorialStep` lands on exactly `index + 1` after each step, not just somewhere past it. The loop limit may need to go up, since the nitro step now needs a bump of its own. The scene-building helpers change in other files too, but none of those changes touch the logic here.